Deleting a favourite can remove the wrong entry. The delete acts on the item selected in the name list, while the checks and messages use the name typed or shown in the box, so the two can disagree. Long names are also cut short. Separately, opening a favourite marks it as the inquiry's current favourite even when the name lookup stops early. Both should follow the name actually entered.

In the delete path, `@NAME` is filled from `cmbEdtName.SelectedItem`. The existence check and the current-name comparison that follow use `cmbEdtName.EditValue`. When the user types or edits the name without changing the selection, the statement deletes one row while the checks reason about another. I will bind `EditValue` so the delete, the checks and the comparison all work on the same name. That is better than switching the checks to `SelectedItem`, because `EditValue` is what the user sees and what the rest of the handler already trusts. I will also raise the parameter `Size` from 30 to 31, since the name column probably holds 31 characters and a full-length name is currently truncated.

In the load path, `DetInqForm._Favorite` is assigned before any query runs. If the name lookup returns early, the inquiry still reports that favourite. I will move the assignment to after that early return, just before the `FetchSearch` query. A failure during the fetch will still leave it set, and the comment should say so.

Tests should pin down four cases: a typed name that differs from the selection deletes the typed name; a 31-character name deletes intact; a lookup that stops early leaves `_Favorite` unchanged; a found name sets it.